Picking a saved personal server from the key list on the connect page always shows the "Подключить сервер?" confirmation, even when the user has turned asking off. The list should connect the same way as the other personal-server connect control, so that the user's choice is honoured everywhere.

Right now OnProfileTemplateChanged bails out unless _watched is set. It clears the combo box selection so the same key can be chosen again. Then it always awaits Confirm and, only if that returns true, calls vm.ConnectPersonal itself. That is a second copy of the connect path, and it ignores whatever setting lies behind AskDirectCheckBox. OnConnectPersonal is probably where that setting is checked. Rather than copy the check here, I'll pass the selected PersonalProfile to OnConnectPersonal through a throwaway Button whose DataContext is the profile. That keeps one place deciding whether to ask.

The _watched guard goes away in this handler. I still need to look at how OnConnectPersonal copes with a missing view model and a sender that isn't in the tree. Clearing SelectedItem must still happen before delegating, so the same key can be picked again. The window test should open the key list, check that the first item renders as "Дом", and, with asking off, check that choosing a key connects with no dialog.